On the discount coupons page, switching quickly between the not-used, used and invalid coupon tabs can leave the wrong results on screen or turn the loading indicator off early. A slow response from an earlier request can finish after a newer one and still act. Only the most recent request should update the page, so users see the coupons for the tab they picked.

Each of the three loaders clears its own wrap panel (wpNotUseList, wpUseList or wpInvalidList), turns on VLoding, awaits a CloudPhoneBLL call (GetEffectiveCoupon or GetInvalidCoupon), then hides the loader and builds the cards. Nothing connects the calls, so when the user changes tabs during a fetch, the earlier await still resumes. It hides the spinner while the newer request is running and fills its panel with data that may now be out of date. Cancellation tokens would be cleaner, but the BLL methods probably don't accept them, and adding that support goes beyond this page.

My plan is a single page-level counter. Each loader increments it and keeps a copy before it awaits, and after the await it returns at once if the copy no longer matches. The counter is shared by all three loaders on purpose, because they share one VLoding. A stale load returns before it hides the loader, so the newest request stays in charge of both the spinner and the display. Everything here runs on the UI thread, so a plain int is enough. A test should fire two loads in sequence, finish the first one last, and check that the loader stays visible and that the first load adds no cards.